Clicking an event-based activatable such as the gas tank takes two clicks. The first only shows its cost and the second works it. Today the cost is charged on both clicks, so the player pays twice. Players should be charged once, only on the click that actually works the activatable.

In ActivatablesActivator, whenever the clicked object has an ICost, the code checks parts against cost.Cost and then calls GameBalance.Instance.ReduceAmount before Activate runs. That happens on every click. For an EventBasedActivatable, the first click only arms it and shows the cost, and ReadyToActivate is still false at that point. We charge anyway, so a two-click use costs double. Moving the charge into EventBasedActivatable itself would split cost handling across classes. The simpler route is to skip the whole cost block when the activatable is an EventBasedActivatable whose ReadyToActivate is false. That skips the affordability check too, which seems fine for a click that only shows the cost. Everything else still pays as before, and so does the arming click's follow-up.

The comment about charging before Activate needs updating to mention the arming exception. The gas-tank test should record the parts balance, then assert it is unchanged after the first click and reduced by exactly the tank's cost after the second. I'll also keep the existing zombie buff assertions.